Two problems in the handset control. If a user picks NEW FOIL in the type combo box and then cancels the file dialog, NEW FOIL stays selected and is stored as the handset's type. The user should be returned to the type they had before. Also, when the LED controls leave dragging mode they always show only active LEDs, ignoring the handset's LED-visibility setting. That setting should be respected.

In comboBox_SelectedIndexChanged, choosing NewFoilItem opens openFileDialog. Only the OK path does anything (AddNewFoil). On cancel the combo keeps NEW FOIL, and the existing comment says that value then ends up as TypeName. The pseudo-item is not a real foil, so the handset ends up in a bogus state. The simplest fix is to set comboBox.SelectedItem back to this.Handset.TypeName in a cancel branch, since TypeName still holds the previous type. That assignment fires SelectedIndexChanged again, this time with a real type, so the normal else path runs and re-stores the old type. I still need to check that whatever runs after the if block in the outer call reads SelectedItem, which is by then the restored type, and not a cached value. A test should cancel the dialog and assert that both the combo selection and TypeName equal the prior type.

Separately, in the loop that unhooks ledContr_MouseDown and ledContr_MouseMove, every LedControl gets ActiveOnly = true unconditionally. The handset has LedsVisible, so ActiveOnly should be its inverse. A test should toggle LedsVisible and check each control's ActiveOnly after that method runs.